The Report page's code is hard to follow because many names don't match what they do. The total-row helpers are named as if they insert a row before the last one, but they only build and return a summary row. The format constant for totals has a cryptic name. The page's plug-in settings field, and several grid, filter and service members, carry "CalledFrom…"/"NonMud…" style names that explain nothing. I want these named for their actual purpose so the next person can read the totals and data-loading paths without tracing every call. Report output, totals and paging must stay exactly as they are.

Right now the partial class `Report` has two overloads of `InsertTotalRowBeforeLastRow`, one taking `IEnumerable<DynamicRow>` and one taking `List<DynamicRow>`. Neither inserts anything. Each returns null when there are no grouping keys; the enumerable one also returns null when the sequence is empty. Otherwise each builds a new `DynamicRow` and sums every grouping column through `GetDecimal`. It formats each sum with the `cfNumberType` constant ("G") in the current culture, writes the localized `_totalToken` into the first ordered key, marks the row `IsSummaryRow`, and returns it. The caller, `CreateSummaryRow`, decides where the row goes. In the list overload the row is held in a local called `datay`, which tells a reader nothing.

The settings have the same problem. The page keeps its `PluginSettings.Settings` in a field named `CalledFromAppHelperSettings`. In the server-load path I seed it with a fresh `Settings` when its `PageDisplayRow` is null, and copy `PageDisplayRow` back from it. I then pass it to `ReportGeneratorWrapper.LoadServerData` and reassign it from the returned tuple. A later method reads `HasSummaryRowAtBottom` from it with a null-forgiving operator. The name suggests the object comes from the app helper, but it is simply the page's own settings state.

I'm choosing to rename in place rather than restructure. The two overloads are near duplicates and could probably be merged. But `CreateSummaryRow` passes a `List<DynamicRow>`, so overload resolution picks the list version, which lacks the empty check the enumerable version has. Merging would quietly change which guard runs. That belongs in a separate, behavior-aware step. So both overloads keep their bodies and move together to a name that says they create a total row. The `datay` local gets the same name the enumerable overload already uses for its row. The format constant gets a name that says it formats totals, and its value stays "G". The settings field becomes a plain private settings field. I keep the null-conditional check, the tuple deconstruction back into the field and the `!` on `HasSummaryRowAtBottom` exactly as they are.

The rename reaches beyond this file, because the class is split across partial files. The constant declaration and the `CreateSummaryRow` call site live elsewhere. So do the settings field declaration and the grid reference passed around as `NonMudDataGridRef`. The same goes for the row-style callback, the column filter collection used by the pager renderer, the reload helper `reloadNonMudDataGrid`, and the saved-answers dictionary behind `_userDialogAnswerKeys`. The injected helper, language service and JS runtime members are likewise renamed and their uses updated to match. Any markup or generated render code that refers to these members needs a look too, since a missed reference there only shows up at compile time.

Before renaming I need to check that none of the new names already exists in another part of the partial class, where it would collide or shadow something. The `OnGeneratorMessage` callback replacing `Localized` is passed as a delegate, so its registration site has to follow. I should also confirm that nothing reaches these members by string, such as reflection or a JS callback name. A rename would break that silently.

A test should show that behavior is unchanged. For a grouped data set, the total row should hold the "G"-formatted sums in the current culture and the localized total label in the first ordered column, with `IsSummaryRow` set. No grouping keys should yield no total row. On first load with no stored page size, the default settings should be applied and `PageDisplayRow` taken from them. With `HasSummaryRowAtBottom` on, the calculated summary rows should still appear. Beyond that, a clean build across all partial files is the main check.